When opening an Excel workbook as a data source fails — for example because the file is corrupt, locked, or Excel raises an error while setting options or opening — the Excel instance that was just started is left running in the background. Repeated failures pile up orphaned EXCEL.EXE processes that hold memory and sometimes file handles until the user kills them by hand. On any failure during opening, the Excel instance should be shut down and its COM objects released, while the original error still reaches the caller.

Right now the code creates a new Excel Application, takes its Workbooks collection, sets DisplayAlerts, EnableEvents and AskToUpdateLinks, and calls wbs.Open inside the file-watcher disable context. Only once that succeeds is a WbRef built, and it receives the app and its window handle, which was read from app.Hwnd at that moment. If any of these steps throws, the exception leaves the method and nothing holds app or wbs anymore. The COM references stay alive until finalization, and the Excel process keeps running because nothing called Quit.

I'll read app.Hwnd into a local right after the Workbooks collection is taken, before the option setting or Open can fail. The WbRef then gets that same value, and the cleanup path has the handle even when Open was the call that failed. I'll wrap the option setting and the Open call in a try and catch everything. In the catch I call app.Quit in its own try, because Quit can fail on a broken instance and I don't want that to hide the real error; if it fails I only log it at debug level with the filename. Then I hand wbs and app to SafeReleaseAndCloseExcel together with the handle, which probably releases the COM objects and, using the hwnd, makes sure the process really ends. I finish with a bare throw so the caller sees the original exception and stack trace. I'm not adding a finally, because on success the WbRef owns app and wbs and must not be released here.

A test should make Open fail, say on a missing or corrupt file. It should check that the original exception propagates and that no extra Excel process is left running. A second check should force Quit to throw and confirm the cleanup still runs.